Two problems in the Xml serializer pool. Deserializing with extra types ignores them: the lookup keys only on the root type, so callers get a serializer that does not know their derived or extra types. Also, concurrent first requests for the same key can build and cache duplicate serializer instances. Lookups should honor extraTypes and produce exactly one instance per key.

Right now FindXml hashes the type and extraTypes with HashTypeSet, checks xmls.ContainsKey, and creates a new Xml when the key is missing, all without any synchronization. Two threads asking for the same key at once can both miss, both build an instance, and the last write wins. The check and the later read also race with any other writer touching the dictionary, and that probably isn't safe for a plain dictionary. Separately, the static Deserialize(XmlReader, Type, params Type[]) calls FindXml(type) and drops extraTypes. Its pool entry therefore comes from a serializer built for the root type alone, and it can't handle the extra types the caller declared.

I'll wrap the check, add and return in a lock on xmls so that exactly one instance is built and kept per key. The lock is held while the Xml is constructed. That is slower on a cold miss, but it is simple, and a concurrent dictionary's GetOrAdd could still run the factory twice. Then Deserialize passes extraTypes through. Tests should show that parallel first calls return the same instance, and that deserializing XML holding an extra type succeeds when the type is passed in.